The test file has two classes built on the same two-channel device fixture that both check choosing a control unit. The older one drives the static ServiceManager in the test process itself. The overlap makes the suite slower and harder to trust. We want one test of control-unit choice, the one that runs the program in a process of its own.

Right now ControlUnitTests connects through DeviceTests.Connect and waits up to 30 for two control units, each with three indoor device units. It then calls setSelectedControlUnit for channels 0 and 1, checks FindDeviceUnits against the expected 20.0x.0y addresses, and ends with ServiceManager.EndProject. All of this goes through static, process-wide ServiceManager state. The next class, ControlUnitChoiceTests, uses the same TwoChannelDeviceFixture. Its summary says it runs the program in a process of its own. It probably covers the same behaviour without sharing static state with other test classes that xUnit may run alongside it.

I will delete ControlUnitTests outright rather than fix it up to share state more carefully. Keeping two tests for one behaviour invites them to drift apart. Before deleting, I still need to confirm that ControlUnitChoiceTests checks that each channel's indoor units are returned after selection. If it does not, that assertion has to be carried over into it. Nothing else should need to change. DeviceTests.Connect and WaitFor are probably still used elsewhere in the file, so they stay.